The data-access helpers in VNDBUtils carry redundant syntax that makes them harder to read and review. There are unnecessary casts to IChoiceValue when adding new ChoiceValue objects to a list of IChoiceValue. There are extra parentheses around single expressions. There is a local in MatchValue that is initialised with an empty list and then always overwritten. This noise should be cleaned up with no change in behaviour, so future changes are easier to follow.

In the lookup and MatchValue code, each row is turned into a ChoiceValue and added to a list of IChoiceValue. Each one is wrapped in an explicit (IChoiceValue) cast. That cast adds nothing, because ChoiceValue is passed as the interface implicitly. The ID assignments wrap Convert.ToInt32(...) and element.Id in parentheses that change nothing. MatchValue also declares aliasTable at the top with a new List<AliasTable>(). It is only read in the else branch, after being reassigned from _dataAccessAliasTable.MatchValue. That early allocation is dead, and the wide scope hides where the value really comes from.

I'll drop the casts and the stray parentheses. I'll declare aliasTable with var at the point of assignment inside the else branch. Its null and Count() > 0 checks keep working, because the type is still whatever MatchValue returns. The same kind of tidy-up belongs in the sibling files. One alias builder has a parenthesised Convert.ToInt32. A where-clause builder compares against (values.Count()) - 1, where the property values.Count reads more plainly; that assumes values is a collection that exposes Count. Some field getters test ((oField != null)).

None of this should change behaviour. The conversions, the null guard on aliasTable and the shape of the returned lists all stay the same. A test should check that MatchValue returns the same IDs and names through both the direct-table path and the alias path. It should also check that the where clause still joins values with commas and leaves no trailing comma.